Deleting staged job-matrix entries should remove exactly what is asked: one staged entry by its id, or every staged entry of one matrix data set. Entries belonging to other data sets, or entries that were not selected, must stay untouched.

Both TempJALROFEN_Delete and TempJALROFEN_DeleteAll call spD_TempJALROFEN with two parameters. The argument that does not apply is filled with 0: @matrixDataSetSid is 0 for a single delete, and @sid is 0 for a delete-all. That makes the procedure decide by a magic zero. If it matches rows on either parameter, a zero value could also catch rows whose sid or data-set id really is 0. Zero is also a real "common" value elsewhere in the matrix, since business function and industry 0 mean the common set. I want each method to pass only the parameter it means. The procedure then has to treat an omitted parameter, which arrives as its default, probably NULL, as "not filtering".

So I still need to check spD_TempJALROFEN. Both parameters must have defaults, or the call fails with a missing-argument error. Its WHERE clause must test for the default rather than for 0. Other callers that pass 0 need a look too. A test should stage entries in two data sets, delete one entry by sid and confirm the others remain, then delete all for one data set and confirm the other set's entries survive.